Some configuration editors crash when a validation handler rejects an entry whose value is null, for example a spin or text editor that the user has cleared. When validation fails, the handler tries to save the rejected entry into the field's BufferValue. If the value is null, the whole validation path throws instead of showing the error. Rejection should always show the critical error and keep whatever was entered, including an empty value, without an exception. The fix should apply consistently to every configuration page with this pattern.

In the position-loop validation handlers (PositionLoopGain, PositionFeedforwardGain, PositionLoopSmoothingConstant, PositionIntegralCompensation, LowPassFilterTimeConstant), the failure branch sets e.IsValid false, sets the error type and content, and then stores the entered value in BufferValue by calling e.Value.ToString(). A rejected entry is the case most likely to carry an odd value. When e.Value is null, that call throws a NullReferenceException inside the DevExpress validation callback, so the user never sees the error message.

Convert.ToString(object) returns an empty string for null and otherwise uses the value's own string conversion. Non-null values therefore buffer exactly as they do now, and a cleared editor buffers as an empty string. I prefer this to a null-conditional call (e.Value?.ToString()) because that would store null in BufferValue. Whatever reads the buffer probably expects a string, though I still need to check that. An explicit null check in every handler would work too, but it adds branching for no gain.

The same pattern appears in the other configuration views: the second position-loop page, Timeout, LowPassFilter, MovingFilter, Tacc/Tdec/Tsl, and the notch filter Frequency/Depth/Width. I'll change them all the same way. None of these files calls Convert yet, so I need to confirm that each file has `using System` or qualify the call as System.Convert there. A test should raise validation with a null value on a failing path and confirm that no exception occurs and BufferValue is an empty string. It should also check that a non-null rejected value is still buffered unchanged.